Several SellaFen UI tests repeat the same five-step preamble to reach the family info screen. That preamble is a first start, a sign-up with ann@example.com, the student steps, tapping a financial detail level, then Next. The duplication makes the tests noisy and brittle when that path changes. Each test should reach that point through one shared flow.

Today each of these tests builds its own path into the family section. It calls Flows.StartToDiscover to get the app, then Flows.SignUp with the email and the fixed password "Secret123!", then Flows.StudentSteps, and finally taps the level ("Known EFC", "Limited", or a parameterised level) followed by "Next". The same block appears in this file twice and in another test file twice more. If the sign-up or student steps ever change, every copy has to be edited.

I'll put one helper in Flows that runs those steps and returns the AndroidHostApp, taking the phone, the email and the level. It's the same shape as the existing helpers there. I'm keeping the password fixed inside the helper because every caller passes the same one. Returning the app matters because most callers keep tapping and typing afterwards. The Limited test, though, only continues through Flows.LimitedFamilySteps and can ignore the return value. The helper must do exactly what the inline code did, so the tests' later assertions, such as the "EFC was invalid." alert, should still hold unchanged.